When a player comes back from a subjugation battle to the event top, the pending rank result never shows on its own. Today the rank result scene only appears if something opens it directly, on an empty stack. The player should see the rank result over the subjugation event top as soon as the top finishes loading. Closing it should land back on that top, and the pending result should then be cleared. Without this, players who return from a battle never learn how their rank changed.

The event top scene runs its async loader. When MoveNext returns false, it sets m_async_func to OpenResult() if the event's RemainTime is at or below zero, otherwise to null, and then moves to eState_Update. Nothing there looks at QuestData.SubjugationInfo.Result. So a pending rank result from a battle just sits there until some other path opens EventRankResultScene. The existing test shows that kind of path: it opens the scene by itself and expects the parent stack to be empty once it closes.

I plan to add a check right after the top enters update. If m_info is set and QuestData, its SubjugationInfo and its Result are all non-null, the top pushes a new EventRankResultScene onto its Parent. I prefer this to wiring it through the m_async_func/OpenResult slot, because that slot already belongs to the time-up result and the two could collide. A plain push keeps the top underneath, so closing the popup returns to it. The null checks matter because a top can load with no quest data, or with no result pending, as on a normal visit.

The rank result test needs to change to match. It should open the subjugation top through OpenTop with KIND_SUBJUGATION and id 5001, then expect the pushed EventRankResultScene on top of it. After the button tap, it should check that Parent.Current is the top again and that the Result is null. Separately, the challenge test's wait for "QuestScene" with a 900 limit can drop its explicit limit and use the default Play.Until timeout.